Callers of the address parameter accessors for Address and City can only use the full internal form, which takes a value and a flag for whether the value was omitted. Plain getter and setter calls should work instead, so that these accessors behave like ordinary optional-parameter parm methods.

Right now the class has parmAddress_Address and parmAddress_City overloads that take the value plus a boolean, and those carry OptionalParameterGeneratedMethodAttribute, EditorBrowsable(Never) and DebuggerHidden. A caller can't just write parmAddress_City() to read the city or parmAddress_City(value) to set it. I'll add two public overloads per field. The no-argument one passes default(string) with true, marking the value as omitted, so it acts as a get. The one-argument one passes the value with false, so it acts as a set. The hidden method keeps all its logic and these only forward to it.

Putting the real logic in the public overloads instead would leave two code paths for the same field. Other parm methods in the class probably need the same pair, and that still needs a look. A test should check that the no-argument call returns what the one-argument call stored, and that the no-argument call leaves the stored value unchanged.